The action queue is shared between the UI thread, which adds actions, and the background worker, which runs them and then removes or reorders them. Today the worker only stays in step with those adds because each removal or insert at the call site is wrapped in its own lock, by hand. Any place that forgets the lock can change the list while an add is halfway through. I want every removal and insert on the queue kept in step with adds by the queue itself, so no caller has to remember it.

The worker's processing method has many exits where it drops the head action with RemoveAt(0): after a successful run, when a create or delete action fails, on a 403 or 404 from the server, on a service exception, on an internal exception, and in the permanent-failure path. Each of these writes `lock (this) RemoveAt(0)` itself. The update-failure branch is the only one that also inserts, putting a refresh action for the task, label, dashboard or note at index 1 and then removing index 0, with both calls inside one lock block. The doc comment I plan to add says Add takes that same lock, and I should confirm that in Add's body. Everything depends on every call site repeating the pattern.

That is the weak point. Nine separate places hold the lock by hand, and the next branch someone adds to the catch chain can easily leave it out. Nothing then fails to build; the only symptom is a rare race with the UI thread. The lock belongs with the mutation, not with the caller.

So I will put the lock inside the queue. I will declare RemoveAt and Insert on the class with `new`, each doing `lock (this)` around the base call, and strip the hand-written locks from the call sites. I am keeping `this` as the lock object, because that is what Add uses. A new private lock object would be cleaner on its own terms, but it would stop matching Add unless I changed Add too. Monitor locks are reentrant, so an outside caller that already holds the lock and calls these methods still works.

The catch with `new` is that it hides the base methods rather than overriding them. A call through a reference typed as the base list goes straight to the unlocked base method. The worker calls them on `this`, so it gets the locked versions, but I still need to check that nothing else in the project calls Insert or RemoveAt on the queue through a base-typed reference. Other mutators such as Clear or RemoveAll would also be left unlocked if anything uses them, so that needs a look as well.

The update-failure branch loses one thing: the Insert and the RemoveAt now take the lock one after the other instead of as one block. An Add could slip in between them. Add probably appends at the end of the list, so the refresh still sits at index 1 and becomes the head once the failed update is removed. That is what the comment there promises. I should confirm that Add really appends before relying on this. Reads of `this[0]` were under the lock only in the update-failure branch before this change, and are under it nowhere after it, so that part of the behaviour changes in that branch.

A test should run the worker's removal and insert paths on one thread while another thread calls Add in a loop. It should check that nothing throws, that no added action is lost, and that the count matches at the end. A second test should fail an update action while adds are coming in and check that the matching refresh action becomes the next head after the failed action is removed.